In the CAPEX financial-evaluation DTOs, the metric unit and evaluation color fields cannot tell "not provided" apart from a real value. Today an unspecified metric unit reads back as Monetary, and Monetary itself is never actually written to the wire or to JSON, so a client that omits the unit silently gets Monetary. The color field defaults to NoneColor. The schema should give the metric unit an explicit Unset default and make Regular the color default. Every real unit and color should then round-trip through both binary and JSON.

Right now this generated message starts metricUnit_ as FinancialMetricDataTypeProto.Monetary and color_ as EvaluationColorProto.NoneColor. Every presence check compares against those members: GetHashCode, WriteTo, CalculateSize and MergeFrom. That is how proto3 generated code treats the zero member of an enum, so Monetary is currently value 0 of the unit enum and NoneColor is value 0 of the color enum. A Monetary unit is never emitted as field 17. A receiver can't tell it from a client that simply left the unit out. MergeFrom also won't let an incoming Monetary override an existing unit.

The cause is in the schema, not this file. A meaningful business value sits at position zero. The fix is to change the enum definitions so the unit enum's zero member is Unset and the color enum's zero member is Regular, then regenerate. After that, the field initializers and all four presence comparisons in this message move from Monetary to Unset and from NoneColor to Regular. I won't hand-edit these comparisons; they have to follow from the .proto. The sibling generated code needs the same regeneration. That includes the file defining the Update request DTO, which copies metricUnit_ and color_ in its copy constructor, and the service file, since this batch also brings a new service.

Another fix the code itself suggests is to handle presence the way BenchmarkTo and ScoreClassificationFrom already do: benchmarkTo_ is compared to null and hashed with the nullable-double comparer, so it tracks presence explicitly. I could make MetricUnit optional instead. That would turn a plain enum property into something callers must null-check. It would also leave Monetary as a magic zero for anyone still reading the raw value. A sentinel zero member is the conventional proto3 answer and keeps the property type as it is. For color, Regular as the zero simply names the neutral appearance. Whether NoneColor survives as a separate member still needs a look in the enum definition.

The main risk is wire compatibility. Any peer or stored payload built against the current schema encodes value 0 and expects Monetary, or NoneColor for color. After the change, 0 decodes as Unset, or Regular. Renumbering the existing members also changes what their numbers mean. I need to check the mapping layer between these proto enums and the domain enums. Unset probably has to be rejected or handled explicitly there, rather than cast into a domain value that doesn't exist. The same goes for any code that relied on an omitted color meaning NoneColor. JSON is affected too: JsonFormatter omits default values, so Unset and Regular won't appear in formatted output.

MergeFrom semantics shift in a way worth stating. An incoming message with MetricUnit Unset leaves the target's unit untouched. That is the behavior I want for partial updates. It used to be Monetary that could not be merged in, which was the bug.

Tests should pin down the behavior. An Add request carrying a non-default unit and color, such as Percentage and Green, should survive a binary and JSON round trip. A page response whose items carry Currency and Red should do the same. Alongside that, the nullable benchmark bounds need their own check: a BenchmarkFrom of 0 must come back as 0 rather than null, and an untouched BenchmarkTo must stay null, through both parsers. The service descriptor test's expected count also has to move from 24 to 25 for the new service, and it should still require every method's input and output type to have a parser.